Confirmation prompts across the store UI call BaseOp.Msg with bare integers such as 2 or 3 to pick the dialog buttons. Nobody can tell from the call which buttons appear. The calls should state the Yes/No or Yes/No/Cancel choice by name, with the dialogs themselves unchanged.

In this form, two confirmation prompts call GalteZo.Common.Client.BaseOp.Msg with the magic number 2 as the second argument. One follows a successful StoreImportToExcel export and asks whether to open the file. The other asks whether to approve an order whose Instatus is "A". Both compare the result to DialogResult.Yes. Elsewhere, 3 appears where the caller also handles a cancel. I'm switching these calls to the named BaseOp.MsgType.YesNo value, which BaseOp appears to expose alongside YesNoCancel. The main thing is that each named value keeps the same buttons the old integer produced.

The same rewrite runs through many other forms and the main window, so the other callers still need a look. Any call that still passes a raw int should probably still compile if an int overload remains; I'll check that. A test should pin down that YesNo still shows exactly Yes/No, so the existing DialogResult.Yes checks behave as before.